The test of 051's contact controls relates a contact to a customer through 032's relation screen. It does not do this the way a real user would. It types a raw integer key from a seeded customer into the customer-number box. On the live screen, the user picks the customer with a "…" picker from the customer list, and the screen then writes that customer's key as a number, 0000001 and onward. The test should relate the contact to a customer created through the customer list. It should also confirm that the screen really offers the customer picker, so the scenario matches real use.

Today the test creates two customers with contacts through ContactSearchTests.NewCustomerWithContacts. It uses the second one's id plus 20000 as the contact key. The first one's integer id, turned into a string, is posted as txtCustNum on the CreateCustAndContactRel page. That value comes from the seeding helper, not from the customer list. So the test never shows that the relation works with the kind of key a user's picker actually supplies. The question is whether the screen and 051's controls cope with the list's zero-padded numbering, such as 0000001.

I'll create the "甲" customer inside the logged-in client with CustomerCardTests.NewCustomer, passing a name, a contact name and a phone. I'll post the string it returns directly, with no int conversion, so leading zeros survive. This needs the client, so the creation moves inside the using block. It must still come before the first Get of ContactManRelateCust, because the DoesNotContain check should see the customer already existing but not yet related. The contact side stays seeded as before. Only the customer being related needs to come from the list. I should check that NewCustomer does return the list's number as a string.

I also want the test to say how the number is normally entered. On the relation page, I'll assert that the selectCustomer(custNumId, custNameId) function is present, along with the linkPath pointing at CustomerResource/SelectCustomer_sub.aspx. That is 069's picker. These string checks are brittle if the markup changes, but they capture what users rely on. The later assertions on ContactManBaseInfo and the related-customer controls stay the same and now cover a padded key. The summary comment should say the related customer comes from the customer list and is written as a number.